When several threads start performance measurements at the same time, PerformanceMonitor can lose track of which item belongs to which thread. Nested measurements then end up with the wrong parent, or a thread fails partway through. Each thread's tree of measurements should stay intact and correct no matter how many threads are monitoring at once.

PerformanceMonitor keeps one current item per thread in the static _ListItems, keyed by managed thread id. Its own comment says it is used without a lock from any thread, yet it is a plain Dictionary. When the first Monitor call on a thread adds its root entry while other threads add or remove theirs (Remove runs after the tree is saved), unsynchronized mutation can corrupt the buckets. Lookups may then miss or return another thread's entry, and Add can throw. Each key is touched only by its own thread, so per-key logic needs no coordination, only a structure that survives concurrent writes. ConcurrentDictionary gives exactly that, with less churn than wrapping every access in a lock. Add becomes TryAdd and Remove becomes TryRemove with a discarded out value. The comment should be updated to match. Any other reads of _ListItems in the file still need a look to confirm they compile and behave the same.

A test should have many threads, say 32, start a root and a child at the same moment using a barrier, over several rounds. Each child's parent must be its own thread's root. A barrier timeout should count as a failure, so that a thread that throws or hangs shows up.